The playlist drag-and-drop code is hard to follow because it uses placeholder names. The item container style is called style_1. The drop handler is called listbox1_Drop, although the list box is playListBox. The reordering logic works with the single-letter indexes k and n and a derived kk. The comments explaining the index arithmetic have to spell things out in terms of those letters. I want the names to say what each thing is, so the reordering can be read and checked at a glance. Drag-and-drop behaviour must stay exactly the same.

The constructor builds a ListBoxItem style in code. It sets AllowDrop and attaches the preview mouse-down, mouse-move and mouse-up handlers plus a Drop handler, then assigns the style to playListBox.ItemContainerStyle. The style variable is style_1 and the drop handler is listbox1_Drop. Neither name matches anything on the page: there is no listbox1, and the handler runs on each item, not on the list. I will rename the style to itemStyle. The handler becomes playListItem_Drop, which ties it to the playlist and to the item that receives the drop.

Inside the drop handler, k is the index of the dragged data (_move_data) and n is the index of the item it was dropped on (_place_data). The comments already do the work of explaining this, and they read awkwardly with bare letters. I will call them moveIndex and placeIndex. In the moving-upward branch, kk is the position the original entry shifts to after the insert, so it becomes movedIndex. Each comment that walks through an example is reworded to use the new names, with the same numbers as now. The comment in the mouse-move handler that names listbox1_Drop as the reader of the dragged DataContext also needs updating, or it will point at a method that no longer exists.

Before renaming the handler, I need to check whether anything else refers to listbox1_Drop by name. The obvious place is a Drop attribute in the window's XAML. If one exists, it has to change in the same step or the build breaks. The EventSetter in the constructor passes the method through a delegate, so that reference follows the rename.

I am deliberately not touching the logic. That covers the self-drop early return, the choice of Insert(placeIndex + 1) then RemoveAt(moveIndex) when moving downward, and the Count + 1 > movedIndex check with Insert then RemoveAt in the other branch. This is a naming pass. Mixing in behavioural changes would make it much harder to confirm that nothing moved. If any of that arithmetic deserves a closer look, it belongs in a separate change where it can be reviewed on its own. The same goes for the existing Chinese comments, which I leave as they are.

The same tidy-up applies to a few nearby spots. One place uses strSrc1 for the wallhaven prefix, and it becomes wallhavenSrc. Several item classes initialise fields with new long() or new int(), which becomes a plain 0. There is also a stray double semicolon after an Opacity assignment. None of these changes behaviour: new long() and 0 give the same value, and the extra semicolon is an empty statement.

A test should pin down that reordering behaves identically before and after. Dragging the item at index 1 onto index 3 should leave it at index 3. Dragging index 3 onto index 1 should leave it at index 1. In both cases the playlist count should stay the same and the other items should keep their relative order. Dropping an item on itself should leave the list untouched. A manual check is also worth doing: drag an entry in the running window to confirm the Drop event still fires on items, which exercises the EventSetter wiring under the new handler name.